Guardian cultivation has been reworked into small, middle and large tiers that sit alongside diamond cultivation. The red-flag check in the cultivate guardian delegate still tests the old prop, gem and gold types. The result is that the shared once-per-period limit is not applied to the new tiers. That limit should apply to small, middle and large cultivation.

In the cultivate guardian delegate, the handler reads DGuildMember from the application variables. It then checks whether culType is CT_PROP, CT_GEM or CT_GOLD. If so, it tests the CI_BIT_CULTIVATE bit of RedFlag via LuaUtil.getFlag against IBoolean.YES. The comment says those three share one bit and diamond has its own. Since the cultivation options are now small, middle and large, that condition probably no longer matches any request. The shared-bit block would then be skipped, and the used-once restriction never fires.

The fix is to swap the condition to CT_SMALL, CT_MIDDLE and CT_LARGE. I leave the CI_BIT_CULTIVATE test and the diamond branch as they are. The comment should also be updated to the new names. I still need to check that the CultivateType enum defines these values. I also need to check whether any other code compares against the old prop, gem and gold types. A test should confirm that each of the three tiers is blocked when the shared bit is set and allowed when it is clear, and that diamond still depends only on its own bit.